The mapping from scan actions to output job IDs and the mapping from job IDs to workflow action types are kept as two separate tables. Every output job ID appears in both, so adding or renaming an output action means editing two places, and a missed edit silently breaks one direction of the lookup. I want each output action described once, with its action, job ID and action type together. The public lookups must behave as they do today: unknown actions give an empty job ID, the scan job stays Scan, and unknown jobs are Advanced.

Right now the class holds two static dictionaries. `jobIds` maps a `ScanAction` to an output job ID string, and `actionTypes` maps a job ID string to a `WorkflowActionType`. `actionTypes` also carries an entry for `ScanJobId`. `GetJobId` and `GetWorkflowActionType` are thin `TryGetValue` wrappers. Apart from the scan job, the eight output job IDs are written out twice as literals, once in each table. Nothing ties the two copies together, and a typo in one of them would make `GetWorkflowActionType` return Advanced for a job that `GetJobId` itself produced.

I plan to replace both dictionaries with a single array of value tuples, each holding the action, the job ID and the action type. Each row then states the whole relationship in one place. I am not building one dictionary from the other, or two dictionaries from a shared list, because that keeps two structures alive for eight entries. A linear scan over a small fixed array costs nothing that matters here. I will replace the `System.Collections.Generic` import with `System.Linq`.

The scan job does not fit the tuple shape, because it is the input job and has no `ScanAction` that produces it through `GetJobId`. So I am taking it out of the table and checking it explicitly against `ScanJobId` at the top of `GetWorkflowActionType`. That keeps `GetJobId` from ever returning "Scan" for some action, which the old `jobIds` table also never did.

The subtle part is `FirstOrDefault` on a value tuple. When nothing matches, it returns the default tuple, not null, so I have to detect "not found" through a field. For `GetJobId`, the default tuple's `JobId` is null, and `?? string.Empty` gives the same empty-string result as before for actions with no output job. For `GetWorkflowActionType`, I test `outputJob.JobId == null` rather than looking at `ActionType`, because the default `ActionType` is just the enum's zero value, which could be a real member. Two behaviours shift slightly. A null `job.JobId` used to make `TryGetValue` throw. Now the null check matches no row and the method returns Advanced. Duplicate rows used to fail in the collection initializer. Now the first matching row wins, so the table needs care when it is edited.

As far as I can tell, no callers need to change, because both public method signatures and results stay the same for every value they handle today. The `ScanJobId` constant stays public with the same value. Anything outside this class that referenced the old private dictionaries would already have been impossible, so the cleanup stays local.

A test should pin down each `ScanAction` in the table mapping to its exact job ID. It should also cover a `ScanAction` with no output job returning an empty string, not null. On the other side, it should check that each output job ID maps to its action type, that "Scan" maps to `WorkflowActionType.Scan`, and that an unknown ID gives Advanced. A round-trip check, that `GetWorkflowActionType` on a job with `GetJobId(action)` gives a non-Advanced type for every tabled action, would catch any drift in future edits.